The EPG browser entry control in the sample player still refers to the old LORRETOR base namespaces and to a record helper under Plugins.Record. Those no longer match the PMC base libraries, so the control cannot build against them. Scheduling a recording from an EPG entry should go on working.

This control lives in the BraviVia.LORRETOR.Tools.SamplePlayer.EPGBrowser namespace. It imports EPG, MediaItems, Schedule and the sample player's Controls from BraviVia.LORRETOR. Its record action calls Plugins.Record.RecorderHelper.CreateRecordTask on the current EPGEntry. The base types and the record helper now sit under BraviVia.PMC (the new record-task editor uses BraviVia.PMC.Base.Record.RecorderHelper), so the old usings and that relative Plugins.Record path probably no longer resolve.

I'll point the four usings at BraviVia.PMC and fully qualify the call as BraviVia.PMC.Base.Record.RecorderHelper.CreateRecordTask. I'm fully qualifying rather than adding a using, because a short Record name could collide with other types once both namespace trees are imported. The control's own namespace stays LORRETOR, since the tests still import BraviVia.LORRETOR.Tools.SamplePlayer. The null check on the returned task stays as it is, because no task means nothing was scheduled. Other sample player files with the same old imports probably need the same treatment. A test should record from an EPG entry and find a SchedulerRecordTask committed for it.